The progress bar's completion tracking is broken. Once the bar reaches its completion value, the Completed event fires again on every update instead of once. In one path, the completed state also never resets when progress drops back. Separately, the short and compact progress setters clamp the value incorrectly, so the stored percent is wrong. Completion should fire exactly once per fill, re-arm after the bar drops, and keep values in range.

Three completion checks in tk2dUIProgressBar have the same shape: if not completed and the percent helper (CheckPercent, GetPercent2, CompletePercent) equals its target, set the flag and invoke Completed. But every one of them sets completed to false, so the guard never latches and Completed is raised on each pass while the value sits at the target. The else branch after the GetPercent2 check is inverted too. When completed is true and ResetPercent() falls below 831f, it assigns true, which does nothing. The fix is to set completed = true when the event fires and completed = false in that reset branch. That makes it a proper one-shot latch that re-arms when progress drops. I am keeping the existing null check before invoking Completed as it is.

ApplyShortProgress and ApplyCompactProgress call Mathf.Clamp with min and max swapped (1579f, 96f and 504f, 10f). The fix is to reorder the arguments to (96f, 1579f) and (10f, 504f). Tests should check that Completed fires once while the value stays at the target and fires again only after a drop below the reset threshold. They should also check that out-of-range inputs to both setters clamp to the correct bound. The other two completion blocks may also need reset branches, but that is worth confirming in the rest of the method rather than assuming.